The match test class is hard to read and leans on things it does not need. Fully qualified generic collection names repeat everywhere, which makes it easy to mix up the managed and Il2Cpp lists. The lumber sequence tests run their coroutines on a `BattleDirector` component only because something has to host them, so they depend on an unrelated component's setup. The bonus board loader builds its own runner object inline. The class and helper summaries no longer describe what the tests cover. Tidy the tests so they stay focused, read clearly and describe themselves accurately.

Right now the match tests spell out `System.Collections.Generic.List` and `Il2CppSystem.Collections.Generic.List` or `Dictionary` in full at nearly every use. The Step and AimedStep commands, the player UI loader helper, the move-or-battle prompts, the layout calls, the lumber sequences and the crafting selection all do this. Both families sit side by side in the same methods, for example a managed `List<string>` log next to an Il2Cpp list of commands. When the names are this long, it is hard to see at a glance which kind of list a call expects. I'll add two using aliases, `SCG` for the managed namespace and `Il2CppGeneric` for the Il2Cpp one. That keeps the distinction visible and short. I won't add a plain `using System.Collections.Generic`, because then bare `List` would read as the managed type and hide the difference that matters here.

The two lumber sequence tests build a "Runner" object with a `BattleDirector` on it. They then fetch that director only to call `RunCoroutine` on it. The sequence itself takes no director; `BirdsongLumberSequence` is constructed with an id, a name and null. So the director is incidental, and it is a heavy thing to stand up for a coroutine host. Its own lifecycle probably runs during the frames the test advances, which could interfere with the frame counts or add log noise to what `Logged` captures. A plain `MonoBehaviour` on its own object is the minimal host, and that is how the host's own runners schedule coroutines.

`LoadBonusBoard` already does this inline: it runs "object Runner" and adds a bare `MonoBehaviour`. I'll pull that into one internal static `Runner(Scene)` helper, and have `LoadBonusBoard` and both lumber tests use it. I'm making it internal rather than private so other test classes in the project can use the same host without copying the two lines. The other test classes added alongside this one, such as the remaining-jobs tests, may want it. The private `Director` subclass of `BattleDirector` stays as it is, since other tests may still use it.

One edge case is the object name. Each test makes its own `Scene`, so a single "Runner" per scene is fine. But the helper must not be called twice in one scene, because `scene.Get<GameObject>("Runner")` would then be ambiguous. None of the callers do that. Another edge is that the first lumber test checks `sequence.runningOtherAnimation` and the log right after starting the coroutine, before any frames pass. That depends on the coroutine starting synchronously on whichever component hosts it. A plain `MonoBehaviour` should behave the same as the director there, but I'll keep that assertion unchanged so it confirms this.

The summaries need updating too. The class summary speaks of data components and tutorial steps. What the class now holds is prompts and their behaviours, commands, sequences, layouts, player panels and tooltips, so it should say that. The `LoadBonusBoard` summary claims the helper unloads the board scene afterwards, but its body does not. What it actually does is load the given scenes first, so the summary should say that instead.

No test should change its meaning. The lumber tests should still show that untargeted commands and commands of an entity-command kind run in turn, and that racing happens one group per targeted piece. The "A>" check before any frames, the completion after five frames and the captured log should pass as before, now with only the bare runner as host. The bonus board test should still finish within its three frames. Everything else changes only in how the type names are written.